Quick watch for SGX options should find a contract from the strike exactly as the user types it. A strike is stored as a raw integer plus a strike-price multiplier, so a contract stored as 38000 with a multiplier of 2 shows and is typed as 380. Nothing currently pins this lookup down, so a change to how quick watch compares strikes could quietly stop matching. I want coverage showing that an option call with the typed strike, symbol, option type and expiry returns the right contract.

The existing tests in this class build a small SGX scrip master and check lookups against it, such as the expiry date list that returns 1600. None of them covers option quick watch by strike. That lookup takes the strike as text, "380", while the contract holds m_nStrikePrice and m_nStrikePriceMultiplier. The contract's strike probably has to be divided by ten to the power of the multiplier, or the typed value scaled up, before the two compare. That conversion is easy to break, and nothing would catch it.

I'll add a test that follows the same path as real data. It writes an empty SGXFAOScripMaster.dat, then resets the shared CGetSGXScripFromFile stream with SetLength(0), because that object is a singleton and earlier tests may have left records in it. It writes one option record with FT code 201, symbol NK, exchange symbol O:NK\Z24C380, expiry 1500, option type CE, strike 38000 and multiplier 2, and flushes. It then reads the file back with GetSGXScripMasterFileInfo and loads it with LoadSGXScripMasterFileInfo under REALTIME_TRANSFER. Both should return 0.

The core assertion calls GetSGXFAOQuickWatch with "OPTION", "NK", "CE", "380" and expiry 1500, and expects 0. The returned scrip should carry FT code 201. Its exchange symbol, after RemoveTrailingNullChar, should equal the stored one. Checking the identifying fields rather than just the return code shows the right contract came back.